The motor protection current page has two faults. Choosing a preset and then going back to Custom does not send the amps that the custom boxes still show, so the controller keeps the preset's values. And when the read made on opening the page fails and the worker reports it cancelled, the page stays locked, with its over-current inputs disabled and no default cursor. Both should behave properly.

The page in `Current` starts with `groupBoxOverCurrent` disabled while `ReadMotorProtectionCurrentData` runs on `SessionData.DeraggerCommsManagerBGW`. A failed read disconnects, and the worker completes with `e.Cancel` set. The unlock probably runs only on the success path, so a cancelled read leaves the group box disabled and the cursor never goes back to `Cursors.Default`. The unlock and cursor reset have to run whatever the outcome. For the type selector, picking Custom after a preset probably only shows the custom boxes and never builds a write from their values. I would have it write what the boxes show, so the screen and the controller agree.

For tests, I extend the existing custom-write test. It selects index 4, then the last item, and asserts that a fresh `WriteMotorProtectionCurrentData` holds register 191 with "750". I add a separate test that hooks `DoWork` to set `e.Cancel`, completes the opening read through `Session.Complete`, and then checks that the group box is enabled and the cursor is the default. Setting `ConnectionStatus` to `ConnectedDefault` first makes sure the page issues that opening read.